When a DICOM file cannot be read at all, the image-loading methods hide the real failure. The parse error is silently swallowed, and the caller instead gets an unrelated failure later, when dimensions are read from an empty data set. I want a file that cannot be parsed to surface its own error. A file that was only partly read should still be usable.

Today GetImageData and the other two places that call Parse(FilePath, out data, ...) wrap it in a try with an empty catch. If Parse throws before it sets the data set, data stays null. The code then goes straight on to GetDimensions(data), which the doc comment admits will throw. So the caller sees a secondary error that says nothing about the file. In the third spot, dataSet can likewise stay null after a failed Parse. That is probably why it needs the same treatment, though what the code after it does with a null set still needs a look.

I don't want to rethrow every parse error, because Parse can fail partway through a damaged file and still hand back a usable data set. Those partial reads should keep working. So inside each catch I rethrow only when the out data set is still null, which keeps the original exception and its stack. I also update the doc comment on GetImageData to say this. A test should pin both sides: an unreadable file raises the parse exception rather than a GetDimensions failure, and a truncated but partly parsed file still returns image data.